The manifest-reading code in the installer calls the deserialized installation record `i`. That single-letter name reads like a loop index, which makes the validation logic harder to follow. Alongside it, the picker's "Use applied game slots" action is named `ResetToPackage`, which does not match what the button says. Both names should say what they are, with behavior left exactly as it is.

The method that reads the manifest first checks that the file exists, its size, and that it is not a reparse point. It then deserializes an `Installation` into `i`, checks that `Version` is non-blank and at most 80 characters and that `State` is "enabled" or "disabled", runs `CheckList(root, i.Files, true)`, and returns the record. The logic is fine. The one-letter local just makes the header checks harder to scan. I'll rename it to `installed`, which matches what the record means: what is currently installed. I'll keep every condition, exception message and call the same.

In the window code, the picker's `ResetToPackage` is wired to the "Use applied game slots" button. I'll rename it to `UseConfiguredSlots` and update that one call site, and I still need to check for any other callers. No behavior changes, so existing tests should pass untouched. What matters is that manifest validation still rejects bad headers with the same messages.